When a random event pops up, picking either of its two choices should actually do what the choice says, and today it does not. Each choice carries a main effect and a second effect. An effect either changes the current balance at once by a percent of total earnings, or raises or lowers money per tap or money per second by a percent for a stated number of seconds. An effect may also be empty or "N/A". Once the choice is applied, the popup should close. Timed effects must end on their own, and the on-screen amounts should reflect them.

The random event flow fills parallel string arrays of effects and records the picked event in eventrandomvalue. There are four arrays: choice one's main and second effect, and choice two's main and second effect. Nothing turns those strings into game changes, so the two choice buttons need handlers. Each handler applies both of its effects at that index and hides eventPopUp.

The strings are the only description of an effect, so I have to parse them. An effect with no "%" is "N/A" or empty and does nothing. Otherwise the percent is the integer before "%", and int.Parse accepts a leading minus, so penalties work. "total earnings" is immediate. I take gamescore times the percent, divide by 100 with BigInteger.Divide, and add the result back. This is the same arithmetic the magic ball uses for its 10% share. Division truncates toward zero, so -5% of 7 comes out as 0 rather than -1, and that should be documented. After saving I refresh gameScoreLabel with the usual split: CalculationBelow for up to 6 digits, Calculations beyond.

The timed effects read their duration from the text after "for ", with " seconds" stripped off. I could keep the bonus in fields and tick it down in Update. But the per-second income is already assembled from several bonus terms that FuntimerExtra works out from PlayerPrefs, and the labels and payPerSecond sum them. So I store a percent and an active flag in PlayerPrefs and let the existing recalculation paths pick them up. The keys are "eventmoneyperclick" and "eventmoneyterrotries", each with an "active" flag. Then I schedule the end with Invoke. Before each Invoke I call CancelInvoke for the same end method. That way a second event of the same kind restarts the clock rather than being cut short by the first one's timer.

For money/sec, FuntimerExtra needs a new term. When the flag is on, tempmynumbertempmp6 becomes territorytotal times the percent, divided by 100, and it is 0 otherwise. commonlabelterritoryvalues and payPerSecond must add tempmynumbertempmp6 to their sums. Otherwise the label and the actual income would disagree. For money/click I call updateExtra and commonlabelterrotriesvalues. I still need to look at whether updateExtra already reads the per-click key and flag. If it does not, it needs the matching term, or the tap bonus is a no-op. The end methods clear the flag and rerun the same recalculation and label calls so the amounts drop back.

Edge cases: a negative percent gives a negative term. That lowers income for the duration, which is the intent of a bad outcome. If both effects of a choice are the same kind, the second overwrites the first's percent, which follows from a single key per kind. Each effect string must match the "for N seconds" form exactly, or int.Parse throws. So the event data should be checked against that format.

A test should pin down a few things. "N/A" and "" leave gamescore untouched. -5% total earnings on a balance of 7 leaves 7. A positive percent on a large balance adds the truncated share and refreshes the label. A money/sec effect raises the per-second label and the amount payPerSecond credits, then restores both after its seconds. A second money/sec event during the first lasts its own full duration.